Reading MIF files with large projected coordinates (for example around 1234567.89 / 7654321.12 on a NonEarth "m" system) loses precision. Region vertices and a region's Center clause come back rounded, so polygons no longer match the source file and the stored center drifts. Parsing should also not depend on the machine's culture. MIF features should keep the exact coordinates written in the file, in every feature type: points, font and custom points, multipoints, regions with centers, and rectangles. This matters for cadastral and engineering data where centimetres count.

In the region's MIF reader, each vertex line is split into two tokens and each token goes through System.Convert.ToSingle before GetXTrans or GetYTrans. The Center clause does the same with its second and third tokens before SetCenter. A single-precision float holds only about seven significant digits. A value like 7654321.12 is therefore rounded to the nearest representable float, and the exact value never reaches the ring or the center. There is a second problem: the conversion uses the current culture. Under a culture with a comma decimal separator, "1234567.89" would be read wrongly. MIF always uses a dot, whatever the locale.

The fix is to parse those tokens with System.Convert.ToDouble and CultureInfo.InvariantCulture, in both the vertex loop and the Center branch. I could loosen the float path or round afterwards, but the loss happens at parse time and nothing later can recover it. Parsing straight to double works. The other feature readers in this file probably already parse as double. I should still check that none of them uses ToSingle or a culture-sensitive parse. A test across every class will show this either way.

In the same file, the dump routine that ends by calling DumpPenDef(null) and DumpBrushDef(null) then calls fp.Close(). Closing a stream the routine was handed is wrong, because the caller can no longer write to it. I'll change it to fp.Flush() so the output is written out and the caller keeps control of the stream.

The test writes a MIF with a NonEarth metre coordinate system and six features, plus a matching MID. The features are a plain Point, a Point with a font Symbol, a Point with a bitmap Symbol, a one-point Multipoint, a four-vertex Region with a Center, and a Rect with a Brush. It should check that the feature classes come out in order as point, font point, custom point, multipoint, region and rectangle. All three point kinds and the multipoint's single member should produce POINT (1234567.89 7654321.12) exactly in WKT. The region's WKT and its GetCenter values should match the file exactly. The rectangle's closed five-point polygon should match too. The Brush clause has no background colour, so I'll also assert that mitab_c_get_brush_transparent returns 1 for the rectangle. The test closes the file in a finally block.